The tag and property comparison block in the object diff code is hard to follow because its locals have cryptic names: pd1, pd2, pes, pd1New, pd2New, pd and item. A reader has to work out from the LINQ chains which list holds tag names and which holds properties, and which version each came from. I want these locals renamed so that each name says what it holds and which side it is drawn from. The behaviour must stay exactly the same: the same entries, the same diff states, and the same handling of defaults.

The block builds two kinds of difference for an entry. The first half takes io1.Tags.Except(io2.Tags, tagComparer) and the reverse. It filters each by inclTags and tagFilter, projects to names, and stores the results in pd1 and pd2. It unions them into pes, one PropDiffEntry per name, and assigns that list to entry.TagDifferences along with DiffState.TagsChanged. The second half does the same for PropertyBag with propertyComparer and exclTags, storing the results in pd1New and pd2New. It unions those with a fresh PropertyComparer, resolves old and new values with the definition default as fallback, and skips pairs that are equal. It collects the rest in pd, setting PropertyDifferences and PropsChanged only when pd is non-empty.

The problem is purely naming. pd1 and pd2 hold tag names, not property data, despite the "pd" prefix. pd1New and pd2New hold IntermediateProperty objects, and "New" says nothing useful. pd and pes are both lists of PropDiffEntry for different targets. The loop variable item is a property present on at least one side. The existing comments already mention pd1 and pd2 by name, so they have to be updated along with the code, or they will point at identifiers that no longer exist.

I'll name the locals after what they contain and which version they come from. The tag lists become tagNamesOnlyInV1 and tagNamesOnlyInV2, because they are names, not tag objects. The property lists become propertiesOnlyInV1 and propertiesOnlyInV2, because they keep the full objects. The accumulators become tagDifferences and propertyDifferences, which matches the entry members they are assigned to. The loop variable becomes changedProperty. I'm leaving propName in the tag loop alone because it is already clear. I'm also not extracting helper methods or restructuring the two halves into a shared routine. The two halves differ in their filters (include versus exclude), in their union comparer, and in the default substitution, so merging them would hide real differences, and it would turn a rename into a behavioural risk.

The edge cases are all about not changing anything. The union calls must keep the same comparers. The tag union stays on default string equality, which is ordinal. The property union keeps new PropertyComparer(), which the comment says is case-insensitive on name and namespace. oldValue must still come from io2 and newValue from io1, and the ?? fallback to defaultValForProp must stay in place. The uneven formatting of the two Except chains can stay as it is, and only the identifiers change. The lambda parameters iup and p are local and clear enough, so I leave them.

Nothing else should need to change. These are all method locals, so no other code can refer to them, and entry.TagDifferences and entry.PropertyDifferences keep their names. I'll still search the method for any leftover use of the old names, since a missed one would either fail to compile or, if it happens to match another variable, bind to the wrong thing.

Existing diff tests should pass unchanged. If coverage is thin here, a test should pin down four things. A tag whose value changes produces exactly one tag entry with TagsChanged. A property absent in one version and set to its default in the other produces no PropertyDifferences and no PropsChanged. A genuine property change yields a namespace-qualified name with old taken from the second object and new from the first. Two tag names that differ only in case stay as separate entries.